In the document sync service, the private helper that builds the document-management URI ends in "Async", but it is synchronous: it returns a plain string and is called without await. The misleading name suggests callers should await it. The helper should carry a name that matches its synchronous behavior, and behavior must stay exactly as it is.

The helper CreateDocumentManagementUriStringAsync takes an OperationType and a MobileDocumentRevisionRow and returns a string. It then translates client keys into server keys to build the URI. It is called in two places: in the upload path it receives the incoming operation, and in the download path, when the local file does not exist yet, it receives OperationType.Download. Neither call awaits it, and none could, since it returns a string and not a Task. The "Async" suffix breaks the usual .NET convention and hints at an await that does not exist. I am renaming it to CreateDocumentManagementUriString. Turning it into a real async method would add Task overhead and an await for no reason, because its body does no I/O that I need to await.

The method is private, so the rename stays inside this class. I update the declaration and both call sites together, and nothing outside the class should be affected. Behavior does not change. The existing upload and download tests should still pass, and no new test is needed beyond checking that the project compiles.